Copying a repository with copyFrom breaks when the source has a deleted or never-set sound slot. The copy should keep empty slots empty and keep every remaining sound at its original id, so lookups by sound id in the copy match the source.

Right now copyFrom walks every index of other.m_data, fetches the block with getBlock, and allocates a new block sized to srcMem.Length. That allocation relies on appending, and the assert expects srcID == dstID. When the source has a hole (a deleted sound, or an id that was never set), getBlock probably returns null, and dereferencing its Length fails. Just skipping the null is not enough. The next allocation would then append at a lower index than its source, and the assert trips. If the assert were off, the names lookup would point at the wrong sounds.

So I skip null blocks and pass the source index to allocateNewBlock, which places each block exactly at srcID. That makes the assert hold on purpose, not by accident. allocateNewBlock needs an overload or an extra parameter for the target index, and it must grow m_data across gaps. A test should copy a repository where id 5 is gone and id 25 holds bytes 20 and 21, then check that the copy has the same bytes at 25 and null at 5.